Searching the sensor library by calibration date or next-calibration date gives wrong results. The date bounds from the search condition are written into the query text with a semicolon between hours and minutes rather than a colon. The stored dates use colons, so the text comparison against calibrateDate and nextCalDate goes wrong. Date-range searches should include or exclude sensors correctly by their stored dates, so that users can find sensors that are due or were recently calibrated.

The filter builder appends each enabled date bound as a quoted literal. These are calibrateDate > start, calibrateDate < end, nextCalDate > start and nextCalDate < end. Each bound is formatted with "yyyy-MM-dd HH;mm:ss". The columns are TEXT, and the new table class writes them with "yyyy-MM-dd HH:mm:ss". The comparison is therefore plain string ordering, and ';' sorts right after ':'. On the same date and hour, the stored time part and the bound differ at the separator, so the verdict depends on ':' against ';' and not on the actual minutes. For example, a row at exactly the start bound looks smaller than the bound. Rows on other days compare correctly, which probably explains why this went unnoticed.

The fix is to use the colon in all four places so the literals match the stored format. The separate DateFormat constant in TableUUTSensor suggests sharing one format. For now I only correct the literal in each spot and leave any refactor for later. The comment says both bounds are exclusive. That behaviour stays, and it now works at second precision. A test should store a sensor with a known calibration time. It should then check that a bound a minute earlier on the same hour includes the sensor, and that a bound at exactly the stored time excludes it. The nextCalDate bounds need the same check.